Code that uses the Aldara COM wrapper classes through a concrete class variable cannot reach several basic members. On the application class there is no way to get the open documents, the application preferences or the active document, or to subscribe to its quit event. On the arcs collection class there is no indexer and no count. Callers have to cast to the interface or fall back to late binding. The class surface should expose these members directly, with the same dispatch IDs and marshaling the COM server expects, so typed code works naturally.

Right now the application class declares creation methods such as CreateNewLibType, but not the properties a client needs first: Documents, Preferences and ActiveDocument. It also does not declare the QuitEvent that the IPCsApplicationEvents source should surface. The arcs class implements IPCsArcs, PCsArcs and IEnumerable, yet it has no indexer and no Count. A caller holding a PCsArcsClass can enumerate the arcs but cannot index into them or ask how many there are.

I plan to declare each missing member as a public virtual extern with no body. Each accessor gets the InternalCall/Runtime MethodImpl and the same DispId on both the property and its accessors: 400 for Documents, 404 for Preferences, 201 for ActiveDocument, 0 for the indexer and 402 for Count. The ActiveDocument setter needs an In, Interface-marshaled parameter. Returned objects are marshaled as interfaces and Count as a plain int. This matches how the rest of these classes are written, and since the runtime routes each call through the matching interface slot, the signatures must match the interfaces exactly. A hand-written managed wrapper would not fit that.

The same gap appears in sibling files: the documents collection needs an indexer and Count at 203, the page class needs Lines, Arcs, Title and related properties, and the pages collection needs an indexer. A second copy of the application class needs the identical members. I still need to check that the DispIds agree with the interface definitions, especially Count at 402 on arcs versus 203 on documents. A test should open a document, check that Documents.Count and ActiveDocument are consistent, index arcs from 0 up to Count, and confirm that a QuitEvent handler fires.